Several parts of the application check the product version through a bare `Version` name. That name does not clearly point at the global setting in `Module_Variables_Globales`, and one place spells it `version`. The theme colours, icons, splash image, save-dialog filters, print labels and PDF header should all follow that single global setting, so LIS30 and LX200 builds look and behave as intended.

Across the presentation helpers in `Module_Fonctions_Presentation` (`ChangerCouleurPanel`, the button colour routines, the tree list routine) and in the forms, the code decides between the classic and the glossy or LX200 look with an unqualified `If Version = 0`. VB resolves that name through the enclosing class, imported namespaces and modules, so what it binds to depends on context. It is probably open to ambiguity with another `Version` symbol in scope, such as the `System.Version` type or a member of the same name. The lowercase `version` in the print routine of `Fenetre_Principale` makes the intent even less obvious. I want every check to name `Module_Variables_Globales.Version` explicitly, as the code already does for `dir` and `cheminlangue`. I could rename the global or add an import alias instead, but that touches the declaration and every caller for no gain, and fully qualifying matches the existing style.

Behaviour should not change at all. Version 0 stays classic or LIS30 and any other value takes the glossy or LX200 branch. In the PDF header and the splash screen, 0, 1 and other values keep their three separate outcomes. I need to cover every file that tests Version, including the `IIf` calls for the menu text, and search for any remaining bare uses. A test should build cleanly, then set Version to 0, 1 and another value and confirm that panel and button colours, the window icon, the splash image, the save filters and the printed and PDF labels match each branch.